Editing cell prices in the price settings dialog needs reliable coverage. An edited price should be written to the user's own price file under the user data directory (CellSelect/CellPrice.csv), the open cart's price should reflect it at once, and the next start should read it back. A price that is not a number must be refused and the dialog kept open. Without a test, a regression here would silently lose a user's prices.

I expect the settings dialog, opened from settingsCellPriceToolStripMenuItem, already saves through SaveButton, and that storage probably resolves the user price path from XDG_DATA_HOME. So my plan is to pin this behaviour with a test rather than change production code. If the test shows a gap, I will fix that code, but I don't assume one exists. To keep the test away from the real user profile, I point XDG_DATA_HOME at a temp directory and restore the old value in a finally block, because the variable is process-wide and would leak into other tests.

The scenario starts in Agency mode with JP1TKY00 in the cart, where cellPriceOfCartLabel reads "3,300". In PriceDataGridView I edit the standard JP row, 12-month column (grid[5, 0]). First I type "abc" and press SaveButton, and the dialog's DialogResult must stay None. This is the edge case where a bad value must not close the dialog or be written. Then I type "3300" and save, and return the resulting DialogResult to the helper.

After that I assert three things. The CSV exists at the expected path. The cart label updates to "3,630" without a restart, which probably reflects the price label's own arithmetic on the new base. A fresh TestApp.Start reads the JP list with the edited row as 1000, 1800, 3300 and the second row unchanged at 500, 900, 1500. Checking both rows catches a save that drops or overwrites rows it did not edit.